Building an assembly chart for a bouquet is written twice in the bouquet handler: once for newly created products and once, as a private helper, for products being updated. The two copies already differ in how they check the server response and which errors they raise, and any fix has to be made in both places. I want a single way to build the chart that both paths share. The update path must still never delete the existing product when the chart fails; only the create path should remove a product left without a chart.

Today the create path calls the public `CreateAssemblyChart`. It sends the request and throws `AssemblyChartCreateException` if the response is null. It then handles UNKNOWN, ERROR and an empty `Items` list. In each failure case it deletes the freshly created product with `DeleteBouquet` and throws; for UNKNOWN and ERROR it also logs the serialized errors. On success it returns a `BouquetInfo`. The update path instead calls a private `UpdateAssemblyChart`, which builds the request with `GetAssemblyChartItems`. It folds every failure into one condition, logs the errors and throws `AssemblyChartCreateException`, and it never deletes anything. The comment at the call site says this is intentional: a failed chart during an update throws and leaves the product in place.

Having two copies is the real problem. They have already drifted. The create version logs nothing for the empty-items case and throws a plain `Exception` for UNKNOWN and ERROR. The update version logs every failure and always throws `AssemblyChartCreateException`. So a change to response handling has to be made twice, and it is easy to miss one.

The only behaviour that really differs between the paths is the delete. So I plan to add an optional boolean to `CreateAssemblyChart` that controls whether the product is deleted on failure. It defaults to true, so existing create callers keep their current behaviour without edits. Each of the three `DeleteBouquet` calls gets guarded by that boolean. The update path calls `CreateAssemblyChart` with the flag set to false and ignores the returned `BouquetInfo`, since it builds its own from `updateProductRequest`. Then `UpdateAssemblyChart` can be removed. I also update the shared comment so it says deletion happens unless the caller opts out. I chose this over a separate delete-free helper that create wraps, because that would mean restructuring the create path's try block. A flag keeps the change small, and the create semantics stay exactly as they are.

This does change what the update path observes on failure. UNKNOWN and ERROR now throw a plain `Exception` with "Unknow result type response." or "Error creating product." instead of `AssemblyChartCreateException`. An empty chart no longer logs the server errors. I still need to check whether any caller of the update method catches `AssemblyChartCreateException` specifically, because it would no longer see those two cases. I also need to check the catch block of `CreateAssemblyChart`'s try, which isn't visible in this hunk. It must not delete the product on its own, and it should rethrow so the update still aborts before the local record is changed. I should also confirm that the request `CreateAssemblyChart` builds is equivalent to the removed helper's, using the product id and `GetAssemblyChartItems(bouquetItems)`.

A null response still throws early in both modes, before any delete, so that case is unaffected by the flag. I don't see anything else that needs to change. `UpdateAssemblyChart` is private and its only caller is the update path, so removing it should be local. I'll confirm with a search anyway.

Tests should cover both modes. During an update, each failure mode (UNKNOWN, ERROR, empty items, null response) should throw and never call product deletion, and the local bouquet record should be unchanged. During a create, the same failures should still delete the new product, which proves the default stays true. A successful chart on update should proceed to build the new `BouquetInfo` as before.